When Fade or its counterpart is called with a duration of zero or less while a timed fade is still running, the alpha is set at once, but the old animation keeps going and then overwrites it. An instant fade should take effect and stay in effect.

Today Fade with sec greater than 0 sets fadeSec and curSec and starts UpdateFade through corFade. With sec of zero or less it only sets imgFade's alpha directly: 1 for Fade, 0 in the other method. The comment states outright that the coroutine is not started in that case. So if a timed fade is already in progress, UpdateFade is probably still ticking. It keeps writing alpha and will undo the instant value. It probably also sets ended on its own schedule. Both the instant-opaque and the instant-transparent branches have the same gap.

The fix is to call corFade.Stop() at the start of each else branch, before writing the alpha, and to update the comment to match. I keep the current handling of ended and leave it for a separate look. A test should start a long fade, call the opposite method with 0, advance frames, and assert that the alpha stays at the instant value.